The main menu lets a user open both the regular sales screen and the snack/restaurant sales screen, whatever kind of installation it is. Only the screen that matches the installation should be usable, and the user still needs the matching permission. Also, opening non-scannable items from the menu should mark that it runs outside of any sale.

Right now the menu's permission method enables sales_btn and snack_sales_btn purely from IsAllowedAny over the permissions loaded for the user. A snack/restaurant installation can therefore still open the ordinary sales form, and a regular installation can open the snack sales form. Session.isSnackRestaurantInstallation already tells me which mode applies. So I gate each button on that flag combined with the existing permission check: sales only when it is not a snack installation, snack sales only when it is. This keeps the permission model as it is. The alternative is to hide the buttons or add separate permissions, but that is heavier and would not change this enable logic. A test should cover all four combinations of installation mode and permission.

For the non-scannable items menu entry, the form already gets the "NonScannableItemOpenFromMenu" flash variable. I also set "NonScannableItemWithoutSales" to "yes" so the form can tell it has no sale behind it. The form's handling of that variable still needs checking. Other forms are being changed to pass flash flags the same way.